In the disc menu editor's property grid, a button linked to a title offers the wrong choices. Recordings read from .ts files have no name, so the title list comes up empty or blank instead of showing file names like "a.ts". The chapter times shown also count from the stream's PTS origin, not from the title's start. The title list should name every recording, and chapter times should match what the disc will play.

Today the converter builds the title choices with `track.Name`. A recording read from a .ts file has a null Name, so the list is blank. `VideoTrack.ToString()` already gives the file's name in that case; the recordings list shows the same text. Listing `ToString()` makes the grid agree with the rest of the UI. The menu list still uses `menu.Name`, which disk menus always carry.

`CreateChapterListForTitle` takes the start time of each of the first `maxChapters` chapters, net of the cuts before it, and converts it to seconds. That time is measured from the stream's timebase, not the title. On the disc, time starts at the title's first frame, so I subtract `track.FirstPts` after `CalcToNettoTimes`. With chapters at 5 s and 30 s, a cut from 10 s to 20 s, and a title starting at 1 s, the test should expect "1 - 00:00:04" and "2 - 00:00:19". Reading "2 - 00:00:19" back should give index 1. The title test should null the names and still expect "a.ts" and "b.ts".